When a person's Margin.Top or Margin.Left is fractional, for example 127.5, the game places them on square 1 instead of the square they are standing on. Fractional margins should land on the row and column their value falls in, so the building-type lookup reads the right square.

Right now the code turns person2.Margin.Top and Margin.Left into strings and runs Int32.TryParse on them. A whole value such as 127 parses. A fractional one such as 127.5 prints with a decimal separator, so the parse fails and writes 0. After the offsets of 15 and 27 and the division by 50, that 0 falls into the first row or column. A person standing anywhere with half-unit margins on both sides is therefore read as being on square1. The cause is using a string round-trip to get an int out of a double. I'll cast the double directly: (int)person2.Margin.Top truncates 127.5 to 127 and keeps the person in their own row. Truncation toward zero is what the later integer division already does.

The p1top and p1left strings are still assigned. I'll leave them in place and probably check later whether anything reads them. The same string-and-parse pattern sits in the lookups for person1, person3, person4 and person5. They have to change together so every character is placed the same way, and the comments that explain the parse-failure fallback to square 1 have to go. A test should put a person at a fractional margin just inside a later tile, for example Left 115.5 and Top 127.5, and check that the square it gets matches the one given by the truncated whole values, not square1. It should also check that whole-number margins give the same square as before, including the tile edges at Left 65 and Top 77.